The market analyzer's cell colouring, row filters and alerts all test a value against a comparison the user picks, such as equal, not equal or greater. The equality choice is now named differently in the shared comparison type, so the analyzer's evaluation code no longer lines up with it and probably does not build. Cell conditions, filter conditions and alert conditions should treat "equals" as before: a value matches when it lies within double.Epsilon of the configured value. The other comparisons should keep working unchanged.

Three places in this file evaluate a list of user conditions against Value: the loop over CellConditions, the loop over FilterConditions, and the alert loop. Each builds one boolean from a chain of ORs keyed on the condition's Condition member. The equality branch uses Math.Abs(Value - x) <= double.Epsilon, and NotEqual uses the matching > double.Epsilon. The equality branch currently refers to Condition.Equal. The shared enum's member is probably now Equals, so these three references are the part that is out of step.

I am going to point each of the three equality branches at Condition.Equals and leave the tolerance checks and the other branches (NotEqual, Greater, GreaterEqual and the rest) alone. The enum could instead keep an alias such as Equal mapped to the same value, but then the property grid would probably list the option twice, and two names for one value would muddle whatever gets written into saved settings. One name used everywhere is cleaner. I still need to search the rest of the project for any other use of Condition.Equal, including the columns and dialogs in this same change set. I also need to check whether saved analyzer templates store the condition by name. If they do, an old "Equal" entry may no longer deserialize, and loading it may need a mapping.

A test should give each of the three kinds (cell, filter, alert) an Equals condition. It should confirm a match when Value equals the threshold and no match when Value differs by more than double.Epsilon. It should also confirm that NotEqual is still the exact complement. For alerts, the comment says only the first matching condition fires, so that behaviour should still hold when Equals is the first matching condition.